Several booster and effect scripts reach a pivot's transform by writing `visualPivot.transform.position` and `.transform.localScale`, even though `visualPivot` is already a Transform. The code should use the Transform directly. Behaviour must stay exactly the same, and the cleanup should be applied across all the affected files.

In BoosterShow, `visualPivot` is used as a Transform already. It is the receiver of `booster.visualPivot.SetParent(...)`, and `visualPivot.position` is read straight away. Yet the start position in the setup code and the per-frame write in Update go through `visualPivot.transform.position`. On a Transform, `.transform` just returns the same object. So the extra hop changes nothing, but it makes readers wonder whether it is a GameObject, and it costs a property call every frame in Update. I'll write `visualPivot.position` in both places. The start height of half the game view height plus 500 below zero stays, and so does the z offset of 30 below the game view.

The same pattern shows up in BoosterAnimation (MoveAndScaleBooster, the centre entrance, Update), ExtraMovesBooster, ExtraMovesFreeBooster, BoardCellMesh and GameMessageEffect. The last one passes `animatedRoot.transform` where `animatedRoot` would do. I should change these together, and probably check the other files for the same pattern. There is no behavioural change to test. It is enough that everything compiles and that the booster entrance and exit positions look the same as before.